The torque-speed curve dialog has two problems. First, when the user types a new value in the grid, the curve under Mono is rebuilt from the previous value, so the edit seems not to take effect until the next change. Second, the torque description label shows the N·m text for English units and the imperial text for SI. It should be the other way round: Metric and SI show N·m, and every other setting, English included, shows the imperial description. Both problems give the user wrong feedback about the curve they are defining.

The dialog picks the torque description text from the units setting. Right now the condition matches English or Metric and gives both TorqueSpeedDlgTorqueDesc, which is the N·m text. Every other setting gets TorqueSpeedDlgTorqueImpDesc. That puts English in the N·m branch and SI in the imperial one, which is backwards. The fix is to test for SI or Metric instead of English or Metric. I'll also reword the comment so it states the real rule: Metric and SI mean N·m.

The grid's handler OnCellValidated rebuilds the curve and is hooked to CellValidated. On Mono that event fires before the typed value is committed to the cell, so the handler reads the old value. I could keep the event and dig the pending value out of the editing control. That duplicates parsing and still depends on event order. Subscribing the same handler to CellEndEdit is simpler, because it fires once the edit has ended and the value is in the cell. CellValidating stays wired as it is, so invalid input is still rejected before the edit ends.

I'll leave the handler's name alone so nothing else has to move. I'll update its summary and add a comment where the event is wired, explaining why it uses CellEndEdit.

One thing still needs a look: whether CellEndEdit fires in every path where CellValidated used to, such as when focus leaves without editing.

Tests should pin down two things. Typing a value and pressing OK must produce a user-defined curve that holds the new value and is sent to the device. The SI and Metric cases must show the N·m description.